The context-menu handlers for annotation marks (popup text, text, rectangle, polygon and others) share a base class whose type, members and reference to the owning viewer have single-letter or otherwise meaningless names. Reading any handler means guessing what each override does: which one updates a menu item's checked state, which sets border width, pen style or orientation, and which returns the mark. We want these shared names to say what they do, consistently across every handler, with no change in behaviour. That way the menu logic can be maintained and extended without reverse-engineering each call.

Today the popup text handler EGF derives from SFF and overrides K to set the checked state of menu items. It compares item.Command against the owner's RH, UH and WH commands and otherwise falls through to base.K. It also overrides L to set the border width, ignoring negative values and creating a missing border with width 0. O sets the pen style and creates a missing border with width 1 so the style is visible. Q sets the orientation, and D returns the mark. Each setter then calls JF(true) on the owner, which the base class exposes as a field named A. The logic is sound, but none of these names tell a reader what they mean.

I'm renaming rather than adding comments because the names appear at every call site and override in every handler. The base class becomes MarkMenuHandler, K becomes UpdateMenuItemState, L becomes SetWidth, O becomes SetPenStyle, Q becomes SetOrientation and D becomes GetMark. The owner field becomes owner. The text handler also uses Y and V, which become PrepareMenuItem and SetSecondToggleOption. I'm keeping the owner's own members (RH, UH, WH, BI, CI, SF, JF) as they are in this pass to keep the change bounded. They deserve the same treatment later.

Because these are overrides, the base class and every subclass (EGF, DGF, BGF, XFF and any other handler) have to be renamed together or the build breaks. The callers that invoke these methods from the menu command handlers probably need updating too, and that still needs a look. The renames must not alter behaviour, so tests should pin down the existing behaviour. Negative widths are ignored. Width 0 is checked when there is no border. Setting width creates a width-0 border, while setting style creates a width-1 border. Unmatched commands still reach the base implementation. Every setter triggers the owner's refresh.